When a template node id is mapped to an element name, the compiler only renames the opening tag if it has no attributes and is written exactly as `<id>`. An opening tag with attributes is left alone, and closing tags are never renamed, so the mapped element name never makes it into the compiled document. Every opening and closing tag of a mapped node id should be renamed, so the document reloads with the mapped element name.

ReplaceTemplateMappings serialises the document and, for each mapping whose TemplateNodeId occurs as an element name, runs a regex over the text. It then reloads the document from the result. The current pattern is `(?<open>\<)id(?<close>[\b\>])`. Inside a character class `\b` is a backspace, not a word boundary, so the only thing that can follow the id is `>`. As a result `<id title="...">` and `<id/>` are skipped. The open group also has no optional slash, so `</id>` is never touched. If an element's opening tag were renamed but its closing tag kept the old name, the reload would hit mismatched tags.

I'll let the open group be `</?` and the close group be `[\s/>]`. That covers plain, attributed, self-closing and closing tags. Requiring whitespace, a slash or `>` after the id still stops a short id from matching the front of a longer element name. The summary comment needs updating to say closing tags are renamed too.

The test saves a mapping under a unique DTD type and builds the compiler through the plugin container. It loads a document whose mapped node has an attribute, a child and a closing tag, then asserts that the reloaded first child is named `m2-summary`. A `finally` block deletes the mapping row so the test leaves nothing behind.